This file carries using directives for namespaces it no longer references. They clutter the header, may raise compiler or IDE "unnecessary using" warnings, and obscure the file's real dependencies. It should import only what it actually uses, with behaviour unchanged.

The header of this file in NormeTo.Core imports NormeTo.Core.Classes.Messages, NormeTo.Core.Services, DDBAC.Net.Services.LogicServices and QuasaDex.Security.Core.Services. Nothing in the body appears to need them; the types it uses probably resolve through the DDBAC.Net, MvvmCross, QuasaDex.Misc and QuasaDex.Resources namespaces that stay. Several related files are getting the same cleanup, so I am doing this one as part of that sweep rather than suppressing the warnings.

The risk is a type or extension method that resolves only through one of these namespaces. That is especially true for LogicServices and the Security services namespace, and also for a name that no longer resolves once the imports change. I will drop only these four and keep the rest. The real check is that the project still compiles with no new unresolved-name errors. No new test is needed because runtime behaviour does not change. Existing tests that cover this view model should still pass.